After moving to the newer ReactiveUI, the question editor screen no longer works. Tapping Save, Next or add-sub-question, or picking a question from the question bank, does nothing even when validation passes. The file also fails to build because `QuestionType` is ambiguous. The buttons should save and navigate again as before, and the screen should compile cleanly.

Each click handler runs `UpdateSelectedCategories`, checks `_validation.IsValid()`, and then calls `ViewModel.SaveQuestion.Execute(null)`, `SaveQuestionAndGoToNext.Execute(null)` or `AddSubQuestion.Execute(null)` and drops the result. The question-bank result path in the activity-result handler calls `SaveQuestion` the same way. In the newer ReactiveUI, `Execute` returns a cold observable, so nothing runs until someone subscribes. That is why the handlers now silently do nothing. The fix is to add `.Subscribe()` to each call. Awaiting would also work, but the handlers are plain lambdas and callers never used the result, so fire-and-forget keeps the old behaviour. `InvokeCommand` is built for observable pipelines, not click events. I still need to check how errors come back: the bare subscription has no error handler, so I should confirm that failures are surfaced through `ThrownExceptions` and that the observable's error does not crash the app.

The build error comes from the file importing both `Footprints.Payload.REST` and `Footprints.Core.Surveys`, and both define `QuestionType`. I will alias `QuestionType` to the REST one and `QuestionTypeType` to the Core.Surveys one. Every place in the file that means the Core.Surveys enum then has to use the new alias, and that still needs a look. A test should confirm that a valid Save runs the command exactly once and an invalid one does not run it.